When the importer derives a physical data type from several scales and one scale forces DOUBLE, the type can still be replaced by one taken from limits gathered from earlier scales. That yields a narrower type than the data needs. Once DOUBLE is chosen it should stay.

While walking the scales, the loop sets derivedPhysicalDataType to EDataType.eDOUBLE and breaks when it hits a scale it can't bound. The break only leaves the foreach. After the loop, the range check runs whenever lowPhysicalLimits and highPhysicalLimits are both non-empty. If earlier scales already added limits, that block computes a union range such as -20..100 and probably picks a type from it. That overwrites the DOUBLE decision, even though one scale has no usable range. The existing comment even says this can happen.

I'd rather not clear the limit lists or restructure the loop with a flag or goto. Instead, the range check gets an extra condition: it is skipped when the derived type is already eDOUBLE. If eDOUBLE could ever be set earlier for another reason, skipping the check is still right, because DOUBLE is the widest choice. I'll also correct the comment. A test should feed a bounded scale followed by one that forces DOUBLE, and check that the result stays DOUBLE. The all-bounded case should still give the union-derived type.